The packet send routine in the communication protocol code declares a separate local for the checksum that only passes the computed value into the packet's tail. This makes the code noisier than it needs to be. Tidy it so the checksum goes straight into the tail, with the frame sent unchanged.

The send routine declares a UInt16 crc, initialised to 0, at the top of the method. Later, after building datatosend from the serialized buffer minus the tail size, it stores CompChecksum's result in crc and then copies crc into packet.tail.crc. The local has no other role in the lines I'm editing: the early return on a closed serialPort happens before it is used. So it is pure indirection, and I can drop the declaration and assign CompChecksum's result straight to packet.tail.crc. Before I remove it, I still need to confirm that nothing between those points reads crc.

I'm not changing when or how the checksum is computed, or the RawSerialize copy that writes the tail back over the end of serialized. CompChecksum already returns the value the tail field needs, so the assignment works as it did. A test should build a packet and check that the transmitted frame's trailing CRC bytes match CompChecksum over the bytes before the tail, exactly as before.